The tab-layout and tab hit-testing code in the docking suite's tab container is hard to read. CalculateNormalTabBounds, the tab-position lookup that returns Controls.Count when nothing matches, and GetPotentialInternalTabPosition all wrap their logic in stray bare brace blocks. Loop variables are declared far from where they are used, and there is leftover blank noise such as a doubled closing brace. The host-merging code in another file has the same problem. Please tidy these methods so their structure is plain and easy to maintain, keeping the tab widths, positions and drop-index results exactly as they are.

Today CalculateNormalTabBounds sums a total width for all tabs. For each DockControl in Controls it adds the measured text width and the tab image width plus 2 when there is an image, then 3 * 2 for the borders and 2 for spacing. It then walks the controls by index and builds each tab's Rectangle, starting at position 3 and at ClientRectangle.Height - 21 with height CAPTIONHEIGHT. When the total is larger than ClientRectangle.Width, it clamps each tab's width to the per-tab share. Both steps sit inside anonymous brace scopes. Those scopes do nothing except initialise `totalWidthNeeded` and declare `bounds`, `dock` and `i` ahead of time, and the method closes with a `}}` that is easy to misread.

The drop-index method that returns -1 early and Controls.Count at the end has the same wrapping, as does GetPotentialInternalTabPosition. None of this is a behaviour bug. It is a readability problem that makes the index arithmetic harder to check than it should be.

My plan is purely structural. I'll drop every bare block, declare `dock`, `bounds` and the loop index inside the `for` where they are first assigned, and initialise `totalWidthNeeded` at its declaration. That moves the indentation of the real logic up one or two levels. I thought about a bigger refactor. The text-plus-image width is measured in two places, and the two loops in CalculateNormalTabBounds could be merged. But the two width calculations are not the same: the image padding is +2 in the total and +3 in the bounds, and the total includes the 2-pixel spacing. Merging them would change the clamping threshold and the final widths. So I'm leaving both formulas exactly as written and only removing the scaffolding. In the hit-testing code there was an `int i = 0;` declared outside the loop and then reassigned by the loop. Scoping it to the loop is harmless, because `i` is never read after the loop. The method falls through to return Controls.Count.

I need to keep the edge cases the same. For index 0, the drop-position code widens the first tab back to X = 0 so the area to its left counts as that tab. In GetPotentialInternalTabPosition, tabs before the selected one are halved and extended into the previous tab's half when i > 0. Tabs after it are shifted by half a width. The last tab stretches to ClientRectangle.Width. The comparison `i < Controls.IndexOf(SelectedTab)` and the `i < Controls.Count - 1` check must survive character for character. When Controls is empty the loops simply don't run. The earlier early-return paths in that method, which I'm not touching, stay as they are.

Elsewhere, the host-merging code that copies DockControls into host.LayoutInfo.Controls also has a redundant brace block and a stray blank line. I'll flatten that in the same pass so the style stays consistent. Its foreach, Contains check, Clear and layoutInfo reassignment keep their order.

To check the work, a test should set up a tab container with a few DockControls with and without TabImage, with differing text lengths. It should record every TabBounds for a wide and a narrow client width, so that the clamping path runs. It should also sample drop indices from both hit-test methods across the strip, including points left of tab 0, at the midpoints, and past the last tab. The recorded values should be the same before and after the cleanup.